The friends module has several places where local variable names say nothing about what they hold. The counting properties for new chats, claimable spins and unmanaged relations all use a vague counter name. The chat-trimming loop keeps a generic temporary record. Another method keeps a "second record" variable, and a boolean is stored only to be tested once. This makes the module harder to read and review than it needs to be. I want these spots tidied so each name states its role, with no change at all in behaviour.

The module currently works correctly, but its locals are named poorly. `newChat`, `spinCanClaim` and `relationNotManaged` each walk a collection and bump a local called `num`. Each returns 0 when the collection is null. They count records with `hasNew`, friends with `canGet`, and relations whose `status` is `inviteStatus.init`. In the trimming routine, once `total` reaches at least `totalChatLimit + cleanNum`, it subtracts `totalChatLimit` and then loops `total` times. Each pass scans `chatRecords` with a variable named `tempR` to find the record whose first message has the smallest `recordTime`. It removes that message and drops the record if no messages remain. Further down, a method builds a fresh `PersonalChatRecord` for `recvID` into `record2`, adds the outgoing `ChatMsg`, and inserts it at the front of `chatRecords`. In the coroutine that resets `_spinStatusChange` and `puid`, `CanSend()` is stored in `canSend` and then only tested.

The issue is purely readability. `num` does not say it is a count. `tempR` hides that the loop is hunting for the oldest record. `record2` suggests a relationship with some earlier record that the reader must go and check. I will rename these to `count`, `oldest` and `newRecord`, and call `CanSend()` directly in the `if`. I will keep the renaming to local names only. I won't rework these loops into LINQ or pull out a shared counting helper, though the three near-identical properties invite it. That would change allocation patterns in properties that UI code probably polls often, and it widens the review for no functional gain.

The edge cases to preserve are the ones the current code already handles. The null guards that return 0 stay put. The early `return` when `oldest` is null after the scan stays. The logic still reads `msgs[0]` of every record, so it still assumes no empty record sits in `chatRecords`. I am not changing that assumption, only the name. Inlining `CanSend()` keeps exactly one call at the same point in the coroutine, before `SendAll` is yielded. The call order and its side effects, if any, are unchanged.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public properties `newChat`, `spinCanClaim` and `relationNotManaged` keep their names and signatures. The event name `"MyFriendNewMsg"` and its payload stay identical. I should still search the project for any reflection or string-based lookups. None should touch locals, but I want to confirm that.

For tests, the point is to pin the unchanged behaviour. The three counters should return 0 for null collections and the correct counts for mixed data. Trimming should remove the oldest message first and drop emptied records. Sending a message to a friend with no existing record should put a single-message record at index 0 and raise the event with that uid.